When a folder node is expanded, folders that exist only on the local drive do not appear under it; only cloud folders show up. Also, a cloud folder whose name differs from its local copy only in letter case is not treated as local, so it gets the wrong icon and flag and may be listed twice. Expanding a node should show every local-only folder, and local/cloud matching should ignore case the way the local-folder lookup already does. The shared path map and item list are also changed from a worker thread, which can race with the tree UI.

Expanding a node runs `DoLocalEdgeDriveBrowseForGivenPath`, which fills `PathToIsLocalEdgeDriveFolder`. After that, the expand path only removes the "X" placeholder and sets `CurrentNode.expanded`. Nothing turns the local entries into tree items, so local-only subfolders never appear. The routine that builds them, `addLocalEdgeDriveFoldersToTree`, already exists and takes the node and dictionary by ref. I plan to call it right after the browse rather than copy its body into the expand handler. Order matters: the cloud fill removes cloud-matched entries from this dictionary so that only local-only folders remain. So I still need to check where this expand branch fills cloud folders relative to this call. Otherwise a folder could be added twice, or a local-only folder missed.

The case bug is in the cloud loop. The dictionary is built with `StringComparer.OrdinalIgnoreCase`, but the loop compares `pair.Key == name`, which is case-sensitive. A cloud folder whose name differs from the local one only in case therefore never gets `CloudorLocal.LocalItemFlag`, and its local entry stays behind to be added again as a local-only folder. Using `String.Equals` with `OrdinalIgnoreCase` makes the loop match the dictionary.

`PathToItemMap` and `treeitems` are mutated from the background fill, while node work already goes through `FolderTree.Invoke`. I will move their `Add` calls into `FolderTree.Invoke` delegates as well, in both the local and cloud paths, so all changes to them happen on the UI thread. One caveat: a comment says a duplicate key in `PathToItemMap.Add` throws and the outer catch logs it and stops filling the node. I believe `Control.Invoke` rethrows the delegate's exception on the calling thread, which would keep that behaviour, but I should confirm it. The delegates capture locals (`nodeadd`, `tempitem`, `path`, `name`) and run synchronously, so the values stay correct.

Tests should cover these cases:
- Expanding a node with a local-only subfolder shows it with the local flag.
- A cloud folder matching a local folder in a different case gets both flags and appears only once.
- A duplicate key in `PathToItemMap` is still logged and stops that node's fill.